Opening a saved project can crash, and a successful load can still lose the user's own values. When a stored value matches no entry in its drop-down list, the load throws. This happens with a design code that was never chosen, or with the "0" bar diameter shown when bottom bars are off. When the load succeeds, the design-code defaults overwrite the saved required moment and the saved partial and creep coefficients. Saved projects should open without errors, keep every value the user stored, and leave a field unchanged when its saved text matches nothing.

The load routine copies values from the Variable classes into the form. For the combo boxes it sets Text. Setting Text selects the matching list item, and that raises SelectionChanged. The design-code handler resets results and writes that code's default coefficients and required moment into the boxes and into the Variable classes. The routine already reads the partial coefficients and creep coefficient into locals before setting the combo boxes. Afterwards it restores only the form fields, such as ymf, fieConc, ymc and yms. VariableOfFRP.PartialCoef, VariableOfConc.CreepCoef, VariableOfConc.PartialCoef and VariableOfSteel.PartialCoef keep the code defaults. Mrd is read from VariableOfBendingMoment.MomentRD after the combo boxes are set, so it picks up the overwritten value, not the saved one.

The crash has a separate cause. If the text matches no item, the selection is cleared and SelectedValue becomes null. Every handler casts its selection with `as` and dereferences the result straight away. The existing comments even say these handlers throw on a null selection. A project saved before a design code was picked hits this in cboDesignCode_SelectionChanged. When bottom bars are off, the "0" diameter hits it in txtFiBottom_SelectionChanged. The same pattern exists in the strip, concrete class, steel modulus, yield stress, bottom spacing and cover-distance handlers. txtDistSteelBottom reads SelectedItem, but with no SelectedValuePath that is the same object, so it needs the same treatment.

I considered fixing this on the loading side, by checking each text against its list before assigning it. That would protect the load only. Any other path that leaves the text unmatched would still throw. Wrapping the handlers in try/catch would hide real errors. An early return on a null selection in each handler is the smallest change. It has the behaviour I want: a cleared selection copies nothing and keeps whatever is already stored in the Variable classes and fields. I also rewrite the old comments that promise a throw.

For the overwritten values, I capture MomentRD into a local alongside the other stored coefficients, before the combo boxes are touched. After the handlers run, I assign each stored value to both the form field and its Variable class property in one chained assignment. The saved state then wins in both places. This also covers the case where the design-code handler returns early: writing the stored values back is harmless then.

Some edge cases need care. In the design-code, strip, concrete and cover-distance handlers, CheckValueChanged runs before the guard, so a cleared selection still reaches it. In the modulus, yield stress and bottom diameter and spacing handlers, the guard comes first, so a cleared selection skips it. That keeps the dirty-state check away from half-updated values. I should confirm that this difference is acceptable. When the diameter or spacing selection is cleared, the bottom area is not recomputed, which fits keeping the stored diameter. I should also check whether the ymf, fieConc, ymc and yms fields push their value into the text boxes. That would confirm the boxes show the restored numbers rather than the defaults.

A test should load a project whose design code text matches no item and assert that no exception is raised. It should load a project with bottom bars off and a "0" diameter, and check that fiBottom keeps its stored value. It should load a project with non-default partial coefficients, creep coefficient and required moment. It should then assert that both the form fields and VariableOfFRP, VariableOfConc, VariableOfSteel and VariableOfBendingMoment hold the saved numbers rather than the design-code defaults.